The combo box holding the product type choices for an account closing has a meaningless hash-like name. That makes the code that filters its items by transfer kind hard to read and maintain. It should get a readable name that says what it holds.

The form declares an internal ComboBoxEdit whose name is an opaque hex string, cd8cc7b4ba45801eedd8258d2997e709c. A handler keyed on e.NewValue fills its ItemsSource from _ComboBoxSource. "Transmission" gets the full list, "Sale" or "Buy" keep only code "33", "Gift" keeps only code "32", and any other value drops both codes. The handler also narrows tempbatch on CTRANSFERCODE "33" or "32". So the control is the product type selector, and the name should say so: cmbProductType, which matches sibling fields like cmbReason.

This is a pure rename and should not change any behaviour. Because the field is internal, every reference must change with the declaration, including the handler in the other file. Any bindings, designer wiring or name-based lookups probably need a search too, so none are left pointing at the old name. The build is the real check. A light test could confirm that choosing "Gift" still limits the items to code "32".